When a tree class split contains only one class at 100%, saving it and reopening the form loses it: the form treats the stored value as "no split" and replaces it with the default even shares. A single-class split should survive the round trip.

When the form loads, it treats any passed split with no ";" as unset and sends the default even shares straight to the parent through SaveRtn. The comment there names an empty string and a single "class:percent" pair as the cases this covers. When saving, the code at label 210 builds sIn with a ";" after each entry and then always drops the last character. With one class, "X:100;" becomes "X:100". It has no ";", so the next load throws it away. That is the bug.

I would rather keep the load check as it is than teach it to parse a lone pair, so an empty string still means the defaults. On save, I strip the trailing ";" only if the first ";" comes before the last character. That means more than one entry. With several classes the output does not change, and a lone class keeps "X:100;". The load comment then only needs to mention the empty string. Whatever else reads the split through SetTreeClassSplit probably has to accept a trailing ";", and I still need to check that. A test should save a single class at 100, reopen the form and check the split is kept. It should also check that multi-class strings have no trailing ";" and that an empty split still gives even shares.